Equipping a gun sends no analytics today, because the gun-tracking call ignores the weapon id it is given. Each known weapon should log one "Guns" event with its readable name, and both Rifle 1 weapons should also count as the player's first rifle equip. Without this, nobody can see which guns players pick up or when they first get a rifle.

Right now `TrackGuns(string value)` has an empty body, so every weapon id passed in is dropped. The class already has `LogEventParamsOnce` and `TrackFirstRifleEquip`. Using the once-only logger means a weapon equipped many times is reported a single time, which is probably the intent of a per-gun "Guns" event. I plan a plain switch on the id string that maps each known id to its display name: the evmeTra ids 1, 2, 15, 16 and 17, and the divergent ids 7, 5, 6, 9 and 10. A lookup table would also work, but only two of the cases carry an extra action. A switch keeps the "Rifle 1 also triggers first rifle equip" rule visible next to its ids.

For edge cases, any id not on the list, null included, matches no case and logs nothing. I will say that in a short comment so nobody reads it as a missed branch. Both evmeTra_weapon_1 and divergent_weapon_7 call `TrackFirstRifleEquip`. How that method avoids firing twice still needs a look. A test should check that each listed id logs its exact name, that an unknown id logs nothing, and that each Rifle 1 id also records the first rifle equip.